The shop view has several problems. The two gift panels can show the wrong item, price or price icon, because what they display depends on whatever was last selected in the shop. Purchases such as box item 15 or the first cash pack should wait for the player to confirm in the confirmation panel before anything is granted or charged. The gold bar's entrance animation also ends at the wrong height. Gift panels should always show their own fixed item, and the gold bar should slide back to its resting place.

`mcurSelectedIdx` has two meanings today. `keyBuy(int)` and `cellTouched` store a shop id in it for the confirmation panel. `showGiftPanel1` and `showGiftPanel2` read it as an index into `mlistShopdata1`. The price routine near the diamond check also writes `idx` into it. So the gift panels look up an unrelated row, or a row out of range, depending on the last click. The purchase routine can also overwrite the selection the confirmation panel relies on.

I'm giving the field one meaning: the shop id held for confirmation. Each gift panel shows one fixed offer, so I'll read straight from `Global.mShopDatas` using `shopItem.shopItem_8` and `shopItem.shopItem_11`. I won't set the index before opening them, because that would keep the shared field. I'm also removing the `mcurSelectedIdx = idx` write in the price routine so only the selection paths set it. That routine then uses `idx` directly. I still need to check whether other readers expect the old index meaning, and whether a cancelled confirmation resets the field to -1. I'll update the doc comment to match.

The gold tween targets `tempPos.y - 100`, but the node was just moved to `gold1.y`. It should return to `gold1.y - 100`, matching the shop node beneath it.

Tests should check that `keyBuy` with 15 opens no `OpenBoxDialog` until `keyBuy2` confirms, and that the dialog then has 5 boxes. Tapping the first cash cell should leave diamonds at 20 until `keyBuy2` is pressed. After the later purchase and a reload, diamonds should read 10.